When an invoice is saved with several items, optional stock fields such as category, roll number and extra, set on one line, carry over into the stock records of later lines whose value is empty. The wrong values then appear in stock reports. Each line's stock record should hold only that line's own data. Separately, the voucher and voucher-status readers in the save path are left open, and should be closed once they have been read.

The save routine builds one StockMaster before the loop over InvoiceItemDetail and reuses it for every line. In the else branch it assigns Id, MacId, RecId and the other fields, but optional ones are probably only set when the line has a value. A null category, roll number or extra therefore keeps the previous line's value. The comment above the constructor even admits this. The simplest fix is to create a new StockMaster(objCmp, oGlobal) at the top of the else branch, so every line starts from defaults. I prefer that to clearing each optional property by hand, because that list would drift as fields are added. The object built before the loop stays as it is, and I rewrite the comment to match.

Further down, drForVoucher is read and then cn is reassigned through ConnectForReader(1) without the reader being closed. drForVoucherStatus is also left open after its loop. I close each one right after its read loop. A test should save a multi-line invoice in which only the first line has category, roll number and extra, and check that the later stock rows have them empty.